When a weapon's shot first passes through the shooter's own collider, the energy beam is drawn at the wrong length. Hit distances are measured from the re-cast point instead of the muzzle, and misses draw a shortened beam. The beam should always match the true distance from the muzzle.

The loop raycasts from lastShotPosition. When the hit belongs to the shooter (iface.owner is actor), it moves pos just past the hit point and casts again. Each restart only reduces maxRange by RaycastItarationOffset, not by the distance already covered, so later casts can reach past the weapon's real range. hit.distance from a later cast is measured from the new origin, so UpdateEnergyMesh and ProcessHit get a distance that is too short. On a miss, the beam is drawn with the reduced local maxRange instead of the full this.maxRange.

I'll keep a running total, travelled, that adds hit.distance plus the offset on each skip. I'll take that same amount off maxRange and add travelled back into hit.distance before the beam update and ProcessHit. On a miss I'll use this.maxRange. A test should shoot through the shooter's own collider and check the beam length and the hit distance from the muzzle, for both a hit and a miss.